When the mystery shop is opened from the union or VIP entry, the VIP-level check uses the old generic VIP function ids. The unlock state should come from the VIP functions named for the monster shop and the mystery shop. That keeps the gate aligned with the VIP table's meaning.

In PubMethod, the shop-open path sets state from getVipFuncNum, passing the player's player_vip_level_ and a function index. For EShopType.MysteryUnion it casts ePlayerVipFunc.VipFunc_11, and for EShopType.MysteryVip it casts ePlayerVipFunc.VipFunc_10. Those generic numbered names say nothing about which shop they gate. The project is moving to named enums (EAttackType, EColorStyleType and similar), so I want EVipFuncType.EVipFuncType_MonShop for the union case and EVipFuncType.EVipFuncType_MisShop for the VIP case.

The risk is in the numbers. The cast passes an int, so behaviour only stays the same if MonShop equals the old value 11 and MisShop equals 10. I still need to check the EVipFuncType definition for that. I won't keep both enums around as aliases. I should look for other uses of ePlayerVipFunc before deciding whether it can go. A test should pin down, for a given VIP level, that the state returned for each mystery shop type matches the old result. The else branch stays as it is.